When the device reports an error mask with bit 3 set, the water meter model does not flag a hardware malfunction. Bit 3 should count as a hardware malfunction along with bits 2 and 6. Otherwise that fault stays hidden from users.

In EncodeErrors, HardwareMalfunction is computed as bits[2] || bits[2] || bits[6]. Bit 2 appears twice, which is almost certainly a typo for bit 3, so bit 3 of the mask is ignored. The comment above it explains the duplicate away by claiming this product does not use bit 3. That reads like a justification written after the fact, not a design decision. The other groupings in the same initializer, such as FlowMeter from bits 7 and 8, suggest that each flag is meant to combine distinct bits.

My fix is to replace the second bits[2] with bits[3] and cut the comment down to the 0x44 example. That example stays true, since 0x44 sets only bits 2 and 6. The other flags keep the same bits. A test should check that a mask of 0x08 yields HardwareMalfunction and no other flag, and that 0x44 still yields HardwareMalfunction only. I should also check whether any UI text or documentation repeats the claim that bit 3 is unused.